In the BarKeeper internal button code, the text and width accessors first do `this as EditButton` into a local named `casting`, and then only test whether that local is a ComboBoxButton. The extra cast and variable add noise and hide what the check means. Please tidy this up without changing behaviour, in step with the other small cleanups across BarKeeper.

Four accessors have the same pattern: the text getter and setter and the width getter and setter. Each one casts `this` to EditButton with `as`, stores the result in `casting`, and checks `casting is ComboBoxButton` before touching ComboBoxItem. The class is probably EditButton or derives from it, so that cast does nothing. `this as EditButton` gives back the same reference, and testing it with `is` is the same as testing `this` directly. The local is never used after the type test. So I can drop the cast and the variable and write `this is ComboBoxButton`. The outcome of the branch stays the same in every case, including the fallback paths.

I'm leaving the surrounding `if (this != null)` guards alone, even though they are always true, to keep the change narrow. Behaviour doesn't change, so a test only needs to confirm that a ComboBoxButton still reads and writes EditValue and Width through ComboBoxItem, and that other buttons still take the non-combo path.